In two-player games the boss fires about twice as fast as it should. Its update runs once per hero, and each pass shoots at the current target. Its first charge is also held back by a leftover countdown. The boss should keep one fire rate no matter how many players there are, and it should charge as soon as the charge timer runs out.

The boss's update takes a hero and runs once for each hero in the level. After the state switch, it calls shootAtHero(currTarget) whenever the state is not Die. With two players, that call happens twice per frame, so the fire rate depends on the player count. The fix is to shoot only on the pass where the hero handed in (Lilly) is currTarget. That is the same way Attack and Move are already gated elsewhere, and the other boss needs the same guard in its Attack-going-home and Pace branches. I prefer this to tracking a per-frame flag because the target check is already the pattern the code uses.

Separately, m_chargeAttkTimer starts at 20, while the charge only locks the hero's position when that timer is 0 and no charge has started. So the first window is spent counting down. Starting it at 0 lets the first charge begin right away, and I'll update the comment to match. A test should run two players and check that the boss's shot ticks over several frames match the single-player rate.